The online downloader form looks up its device grid's checkbox column by the name "check", but the column is probably named "Check". When that lookup fails, selecting devices, select-all, and locking the checkboxes while a transfer runs all break or throw errors. Every place that reads or writes the checkbox cell should use the column's actual name so device selection works again.

Three places in the form reach the checkbox cell of Dg_Devices by the string "check". The download loop reads its EditedFormattedValue to decide whether a row is selected. EnableDisableCheckBoxes sets the cell's ReadOnly state. CheckAllCheckBoxes writes its Value before it records the per-device check status. Every other column lookup in these routines uses capitalised names such as "ConnectionType" and "Id". So the checkbox column is most likely named "Check", or has just been renamed to that, possibly in the designer file or wherever the grid's columns are built. I need to check that definition before I rely on the new spelling.

I could instead index by column position or keep a reference to the column object. The smaller fix is to use the same name string in all three places, "Check", matching how the rest of the code refers to columns. After that I will search the project for any other "check" lookups on this grid, including cell-click or value-changed handlers. A test should load a grid with a few rows and confirm three things: select-all marks every row, ReadOnly toggles on each row, and only checked rows with a non-empty ConnectionType get processed.